When a report is rendered to a web page, image objects are PNG-encoded by their own inline code, separate from how PDF export encodes images. The memory stream it uses is never disposed, only set to null. The web page should embed images encoded the same way PDF export does, with the stream released properly, so the two outputs cannot drift apart.

Today the HTML rendering path copies m_image into a Bitmap and calls MakeTransparent with m_crTransparentColor unless m_bTranslucent is set. It then saves the bitmap as PNG into a MemoryStream and embeds mstream.ToArray() as a base64 data URI in the img src. Afterwards it only assigns null to mstream and never disposes it. The PDF export, probably in the Common class, already has a PngBytes(Bitmap) helper that saves inside a using block. That helper is private, so the web path cannot reach it and repeats the logic. Rather than fixing the inline copy with its own using block, I'll make PngBytes internal, widen its comment to cover the web page, and call Common.PngBytes(im) when building the src attribute. That gives one encoding routine for both outputs.

With the inline stream gone, this file probably no longer needs System.IO or System.Drawing.Imaging. I still need to check the rest of the file before dropping those usings. The bitmap still needs im.Dispose() afterwards, because the helper only encodes and does not own the bitmap. A test should check that the img src still begins with "data:image/png;base64,", that the payload decodes to a PNG, and that the transparent colour is still applied when the image is not translucent.